The test that checks a typed nickname gets set on the server does not reflect how a real player reaches the name window. It opens the EditAccountName window directly by its path, so it never proves that the tutorial actually brings up the name step. It also never proves that finishing that step is recorded. The test should instead play through the hub tutorial the way a player would and reach the name step when the hub opens again. It should then type a name and check three things: the server has the name, the window has closed, and the tutorial progress includes the name step.

Right now the test boots to the hub and asserts that the nickname starts with "Guest". It then calls WindowsManager.Open on the EditAccountName path itself, as the tutorial would. That only covers the window and the server call. If the tutorial stopped offering the name step, or stopped recording it as done, this test would still pass. The gap matters because the name step is not in the first hub session: it follows the loadout step and only appears when the hub opens again.

So the test needs two boots that share state. I give BootToHub a fresh temporary directory under the system temp path, named with a GUID so runs don't collide. In the first boot I play the taps for the dialogs, the card choice, the loadout and the notifications. Then I assert that FtueManager.InTutorial is false and that no EditAccountNameController is on the POPUP layer, which proves the name step does not appear early. Before booting again I call PlayerPrefs.Save so the tutorial progress survives. BootToHub probably needs to accept that directory argument; I still need to look at whether it already does.

In the second boot the window should come up by itself, so I start with "waitfor EditAccountName" rather than a fixed wait, because its timing depends on the tutorial. The typing and confirm sequence stays the same, as do the asserts on the nickname and on the closed popup. The name keeps its numeric suffix because names are unique on the server. I also assert that SettingsManager's FTE list contains "fte_hub_03", which pins down that completing the name step is recorded as tutorial progress. The long tap script depends on the exact control names, like "btnglobalmenu(Clone)[1]", so it will break if the UI changes.